KEC date codes carry only one digit for the year, and the parser always reads it as 201x. A code made in the 2020s therefore decodes to a date ten years early. The digit should instead resolve to the most recent year ending in that digit that is not later than the current year.

In the KEC DATECODE branch, the year digit is glued onto "201" and passed to GetDaysOfWeeks along with the week to get the first day of that week. That fixes every code to 2010–2019. Rather than swap in another hard-coded prefix such as "202", which would fail again in the next decade, I'll work out the decade from DateTime.Now. Subtract the digit from the current year, round down to a multiple of ten, and add the digit back. The result is always within the nine years before the current year or equal to it, so a digit higher than the current year's last digit falls back to the previous decade.

The existing test expects "523" to give 20150531. Under the new rule that would no longer hold, and any fixed expectation would drift as time passes. So the test should build the expected value by calling GetDaysOfWeeks for the chosen year and week 23. It should cover both ends of the window: the current year and the year nine years before it. The test needs to reach GetDaysOfWeeks on Analysis, so I should check that it is accessible. Separately, the example program indexes args blindly and should print usage when given fewer than three arguments.